In the calibration code of the ControllerXFe_24PSim namespace, several calls cast a value to long before passing it on: the LED values read from the calibration data and handed to ControllerEO.SetLEDValue, and the Reference_ON tick value handed to doCalibrationLEDSearch. These casts add noise and can hide type changes that matter. They should go, so the values are passed as they are, with the calibration behaviour, and the values that reach the board, staying exactly the same. This makes the calibration path easier to read and maintain.

The calibration routine passes values through explicit long casts in three places. One is the Reference_ON[index] tick value handed to doCalibrationLEDSearch. The other two are LEDValues[adjusted_index] from Calibration.GetCalibrationData(boardName), handed to ControllerEO.SetLEDValue in the loop that switches LEDs on before the 800 ms wait, and again in the loop that first sets the reference gain. Nearby, LEDValues[index] is already stored in a long without a cast, so LEDValues is probably long-typed or widens to long on its own. That would make those casts redundant. Reference_ON is probably an integral type that also widens without a cast, but I should confirm that.

I am removing the casts instead of changing any declarations. The aim is to make the call sites readable, not to change the data model. If one of these arrays turns out to be double or ulong, the build will fail once its cast is gone. That is the check I want: it shows the cast was doing a real conversion, and I would then look at that conversion on purpose instead of dropping it quietly. The casts to int that store emission and referenceDelta into Emissions and InitialReferenceDeltas do narrow from long, so I leave them as they are.

Before finishing, I need to confirm the element types of LEDValues and Reference_ON. I also need the parameter types of doCalibrationLEDSearch and SetLEDValue, and whether either has overloads that a different argument type would now select. A regression test should run a simulated calibration and check that the LED values sent to SetLEDValue, and the search inputs, match what they were before, including large LED values.